The advert button currently sits on the "Panel MoreGames" list. An advert with the placement "continue" belongs on the continue popup that shows when a run ends, so the player sees it at that point. Put the advert button on the continue popup instead of the more-games panel, and keep it reaching the partner SDK.

Right now MenusPromo builds the more-games panel and adds a ShowAdvert button named "ButtonAdvert" to it, next to the back-button transition to Panels.Main. That advert's placement is "continue": the test expects "PostInterstitialMessage continue 1" in PGSDK.Sent. So it belongs on the continue popup that RunUI shows at a run's end, not on a list of other games. I am moving it rather than adding a second one. I drop the Scene.Add<ShowAdvert> call from the more-games setup and add it to ui.ContinuePopup in MenusRun, next to the end button's back-button wiring. Both class summaries need rewording: MenusPromo keeps PGSDK and now only says that the advert button, on the continue popup, calls it. MenusRun's summary mentions the advert button on its continue popup.

The promo test should press "Popup Continue/ButtonAdvert" while the run's end is still current, before Game.ChangeState(GameState.menu). The popup probably goes away with the menu. Its comment changes to match. The join-team notice stays as it is.